The office tests cover little of a manager's career beyond the first club. Nothing checks what happens when the player is out of work: picking a vacancy, any-club mode or a founded club, taking an agent's mailed offer, the new-career introduction, the unemployment hub and profile, the squad report, buying and expediting a stadium level, and day-by-day construction progress. Starting a second new game should also leave every vacancy pointing at that game's own clubs. These flows should be driven through the same screens a player uses, so a break in any of them is caught.

Today OfficeTests exercises the club's office through HostGame.Run: opening panels, pressing their handlers and reading what they show, with NewGame as the starting point. A player who resigns and looks for work goes through a different run of screens, and none of it is checked. I want those paths driven as a player would drive them, asserting on game state such as GameController.Instance.GetMyClub(), the coin balance and mail, rather than calling manager methods directly where a button exists.

Two steps keep repeating, so I will factor them out. Being out of work is NewGame followed by pressing ResignPressed on the ResignPopup, returning the current user. Applying is a number of OnAccept presses on the InterviewPanel, then ApplyPressed on the ClubOverviewPanel and OnLandscape on the OrientationSelectPanel. The interview length differs by route: six presses for a vacancy or any-club pick, five for the agent's offer. I will pass that count in rather than guess inside the helper, and I will return the final status text so a test can look for "Game Hub".

For the jobs screen I cannot assume the first vacancy is one the manager may take. I will filter out null jobs and clubs without a current league, then pick the first club for which user.CanApplyForJob holds. The job buttons are 1-based, so I toggle row index plus one. Any-club mode should land on the top of the preferred country's first league table, set playingAnyClubMode, and charge 10000 coins if the "BonusReceived" pref is 1 and 5000 otherwise; the expected charge has to read that pref. A founded club should take the id from ClubCreation_Panel.GetCustomClubID(Country.England), keep the stadium name, and count as a custom club. Apply is pressed twice on that panel, probably once per page of the form. The agent route needs coins for Utils.GetAgentCost(0), and I raise managerialRating to 100 so offers actually arrive before resigning. Then the first mail is accepted, and the resulting club must be one of those offered.

For displayed text I strip rich-text tags before comparing with the I2 localisation strings, because the introduction panel probably wraps words in markup. The introduction takes seven accepts between its first and last lines, with a short wait for the panel to fill. The profile should name the old club, "Sallormar Rovers", with an empty P/W/D/L line. The manager's squad report should show at least 22 player entries, a best eleven and its cover.

The stadium purchase needs both outcomes. With zero coins the purchase should raise the coin popup showing "NOT ENOUGH COINS" and start no job. With the price plus 20000 it should start a job whose remaining duration matches ConstructionController.GetDefaultJobDuration for the next tier and leave exactly 20000; expediting then sets _expedited and lowers the balance. For construction progress, the first advance probably stops on mails, so I read every mail from the last row down before measuring. Then I advance three more and check that the remaining duration falls by the number of days that actually passed, since the day loop may stop early.

Finally, under the rules, I want a check that calling NewGame twice leaves every job's club inside DataManager.Instance.Clubs. If vacancies kept references to the earlier game's clubs, applying would hand the player an orphaned club. Whether the current code already clears them still needs a look, but the test should pin it either way. No production code changes here, only the tests and the System.Linq and Regex usings they need.